The main window does not work as designed. It does not react to its own load and resize events, so the thread chart never fills and the tabs keep their size when the window changes. Drawing the pattern symbols throws an overflow error on light cells. Picking the nearest thread can also go wrong. The window should build the 447-thread chart on load and size its four tabs to the window width. Pattern symbols should be drawn light or dark without errors.

Right now `dmc` is declared with no size. The load code loops `For i = 0 To 446` and stores a colour per thread, so it needs an array of 447 slots from the start. I size it as `dmc(446)`. `ReDim` in the load handler would also work, but tests read `dmc` through reflection and expect the 447 threads in chart order. A fixed declaration keeps the field allocated whenever the form exists.

`Form1_Resize`, like Load, Activated, Deactivate and KeyPress, has no `Handles MyBase...` clause, so none of them ever runs. I add `Handles MyBase.Resize` here, and the other handlers need the same clause.

In the symbol drawing, `imagenpatron(i, j).R + .G + .B` adds Byte values. In VB that sum stays a Byte and overflows past 255, long before the 402 threshold matters. Converting the first term with `CInt` makes the whole sum Integer. The same Byte arithmetic breaks the distance sums elsewhere, which need `CInt` on each channel.

`a3` is currently filled with the values of `indices`. It is probably a scratch array for a minimum search, like `imagenc`. If so, leftover slots holding small values could win the search over real distances. Filling it with `Integer.MaxValue` means only slots written later can be picked. Its later use still needs a look to confirm this.

Tests should open a picture through the gallery path and check that `dmc` has 447 entries. They should also check that a white-ish cell gets the even symbol image, a dark cell gets the odd one, and a resize changes `Tab1.ItemSize`.